The speed readout never reaches full throttle. With the slider pushed all the way, the displayed speed stalls below slider × 300 instead of easing up to it, so the gauge under-reports the player's speed. The eased speed should actually arrive at the target, with the label still showing a whole number followed by "m/s".

Right now `speed` is an int. Every frame I lerp it toward `speed_slider.value*300` with a factor of `Time.deltaTime*0.3f`, then pass the result through `Mathf.FloorToInt`. That per-frame step is tiny. Once the gap gets small enough that one step is under a whole unit, flooring throws the progress away and `speed` sticks below the target. Rounding to nearest would still stall near the target, and it would also hide any real progress below half a unit.

So I'll store `speed` as a float and keep the lerp unrounded. I'll floor only when I format the label, which keeps the "m/s" text an integer. Since the lerp approaches the target asymptotically, the label could read 299 or 300 at full throttle. A test should drag the throttle to 1, wait a while, and accept either value. It can also check that the gauge's y position climbs past 99, since that position is driven by the same slider.